Every time one of these EasySprite components is disabled and re-enabled, including in edit mode, it creates another 8BitGB material and drops the old one without cleaning it up. Toggling should reuse its slot rather than pile up orphaned materials in memory and the editor.

Right now Start always builds a new Material from the "EasySprite2D/8BitGB_EasyS2D" shader, stores it in tempMaterial and assigns it as the renderer's sharedMaterial. Per the header comment, enabling reruns Start and disabling only sets the material's shader back to Sprites/Default. So each enable cycle overwrites tempMaterial and leaves the previous instance alive and unreferenced. Because this also runs in edit mode, where nothing collects it for you, these leaked materials pile up.

The fix is to destroy the existing tempMaterial at the top of Start when it is non-null, before making the replacement. I use DestroyImmediate, not Destroy, because the component runs in the editor, where deferred Destroy is not allowed. The null check covers the first Start. The sibling Clip and Hologram components have the same pattern and get the same guard, and their header comments change to match. A test should toggle enable several times and check that only one such material instance remains.